The 商品分析表 (product analysis report) in BunsekiList prints wrongly. The control bytes for line feeds, tabs and horizontal position seem to reach the printer padded with extra zero bytes, which garbles the layout. Also, an amount of seven digits or more, such as 1,234,567, loses its leading digit in the amount column. The report should send each of these control bytes as one byte and print large amounts in full, while smaller amounts stay right-aligned as they are now. Otherwise the printed report shows wrong figures.

The print routine writes its control bytes with calls like file.Write(0x0A), file.Write(0x09), file.Write(0x15) and file.Write(0) after EscpHoriPos. These are plain integer literals, so if file is a BinaryWriter-like stream, as it probably is, overload resolution picks the int overload. That writes four bytes per call, so every line feed becomes 0x0A followed by three zeros. A horizontal position becomes two four-byte values where the printer expects single bytes. Casting each literal to byte selects the one-byte overload. I have to apply the cast to every such call in the routine, not only the line feeds, or the ESC $ position sequence stays broken.

The amount column builds nine spaces plus the formatted amount and takes Substring(al + 1) to leave a field 8 characters wide. That works up to "99,999,999"? No. It only works while al is at most 8. For "1,234,567" al is 9, Substring(10) leaves 8 characters, and the leading "1" is dropped. Capping the start index at 9 with Math.Min keeps every shorter amount exactly as before and prints longer ones whole, just wider than 8 characters. That is better than cutting digits. Widening the padding would shift every existing line, so I am not doing that.

The test adds a ズボン類 detail line with amount 1234567. It should check three things. The screen list now includes "02 ズボン類 1 1234567". The printout contains "    1品1,234,567". The output has no "\n\0" anywhere. I also want one exact byte sequence across a line end: the tab, the amount, the line feed, then ESC $ 0x15 0x00 leading into "[2]  ". That fixes the single-byte encoding in place.